The main form finds the current GPS fix by looking in a GPSLocation folder under the process's current directory. That directory is not always the executable's folder, where the settings live, so the form can miss the fix. The GPS folder should come from the application settings. The retrieve-by-map test should then stop changing the process-wide current directory.

Right now wfMainForm sets _rootDirectory on load from Directory.GetCurrentDirectory(). ReadCurrentGPS then builds the path to DORRELIO.LocationFound.xml from that value plus a GPSLocation subfolder. The settings file, though, lives next to the executable. So a launch from any other working directory reads the wrong place, and the fix quietly stays at its previous values, because a missing file is not treated as an error. To get around this, RetrieveByMapTests saves the current directory, switches it to _folder before opening the form, and puts it back in Dispose. That is global state, and it probably gets in the way of other tests running in the same process. Once ReadCurrentGPS combines _settings.CurrentGPSLocation with the file name, the location comes from configuration like the other paths.

In the test I point oSettings.CurrentGPSLocation at _folder + "GPSLocation". I assume WriteGpsFix writes its file there, since the test used to set the current directory to _folder, but I still need to confirm that. After that, the _currentDirectory field and both SetCurrentDirectory calls can go. The test should still show that a fix written to that folder is picked up when the form is built. That is the proof the form reads the folder from settings and no longer depends on the process directory.